Subatomic Splicer rostrum missions are created with no owning faction, so they are not tied to the CIR faction they belong to. They should carry the CIR faction so that anything keyed off a mission's faction treats them correctly and consistently.

Today CreateSubatomicSplicerMission builds its Mission with FactionType.None as the faction argument, alongside the rostrum settings (IsRostrumMission, RostrumData, IgnoreDifficulty = false). Every mission made through this helper therefore reports no faction. The fix is to pass FactionType.CIR at construction instead of None. I considered setting the faction afterwards in the object initializer, but the constructor already takes the faction as a parameter, so changing the value there is the natural single point. Because the faction argument does not depend on numWaves or addShop, this covers every wave count and shows up whether or not addShop is set.

Other parts of the project probably rely on a mission's faction for things like rewards, visuals or unlock tracking. Those consumers still need a look to confirm that a rostrum mission with a real faction behaves as intended, and related changes elsewhere may be needed. A test should check that missions from this helper report FactionType.CIR, with and without addShop.